The order auto-save timer and the quit flow compare state fields against enum values of the wrong kind (map, house-back and panel-name references that no longer line up), so the project probably does not build. Auto-save should key off the house-regain state and the current view type, quitting should close the big texture only while it is shown, and the save-before-quit prompt should open.

Right now SetDistanceTime compares RegainHouseMgr.backmgr with RegainHouseMgr.BackTypeEnum.none, the auto-save check compares EnumList.mType with EnumList.MapType.none, and the quit path compares EnumList._viewTex with ViewTex.NONE before calling RenderTexList.CloseBigTexture. These operands probably belong to different enum types than the fields, and other scripts compare mType against a mix of MBaseEvent.MType, MouseType and HouseType, which points to one cause: mType is a view-type value. I align everything with EnumList.ViewType.TwoD, which Message_Deal already hands to Mess.OnViewState. backmgr gets compared against BackMgr.close, so auto-save opens whenever house regain is anything other than closed. The texture check becomes ViewTex.YES, since the big texture only needs closing when it is being viewed; closing it on NONE was backwards.

CreateHintRect refers to script.loginRegister.PanelName.UICommonTips. I switch to plain PanelName.UICommonTips, which is the reference the UICommonTips panel itself uses when it closes. With the saveAndQuit type, that panel lays out cancel, don't-save and save buttons and closes itself before each callback runs. A test should pin down three things: autoSO is open when backmgr is not close and closed otherwise; the auto-save branch closes autoSO only outside TwoD and when DataMgr.AllModelInfoList is non-empty; and quitting with _viewTex at YES closes the big texture.